Enemies that have no death effect assigned throw an error when they die. Dying should simply skip the effect for them. Also, an enemy that is chasing a target should not drop back to idle just because the ground ahead looks unwalkable.

In OnDyingEnter, the base Enemy and the ExplosiveCupcake override both call GameObject.Instantiate on OnDeathEffect unconditionally. When that field is left empty in the inspector, the call fails. The rest of the dying logic, drops and chest spawning, then probably never runs. I want to guard the instantiation with a null check in both places rather than require every prefab to carry an effect. Some enemies legitimately have none, and a shared base-class helper would touch more than this needs. Other subclasses overriding OnDyingEnter may copy the same line, and that still needs a look.

In the path check, when the next point has no collider or its height is more than 0.5 from the current one, the method returns false. Before returning, it currently forces State.idle and resets destination. That cancels a chase mid-pursuit. I only want that reset when potentialTarget is null, and still to return false. A test should check that a targeting enemy keeps its state at an edge, and that an effect-less enemy dies and drops cleanly.